Some method names in the match-data manager are misspelled or say nothing about what they do, and this makes the matchmaking code hard to read and search. The helper that checks each match player's gun and model and falls back to defaults is called `FaileProccess`. The public factory for AI opponents is called `CreateRobert` when it means "robot". Both should have clear, correctly spelled names so the code explains itself. Behaviour must not change. The same AI players, guns, models and scores should come out for every mode.

Right now `FaileProccess(MatchPlayer, int defaultGunID, int defaultModelID)` is the check that runs on every non-owner player. Its summary says it swaps a gun or model id that no longer has table info for the given default, and that the icon is always read from ModelResDB using the final model id. Nothing in the name tells you any of that, and "Faile" and "Proccess" are both misspelled, so searching for it by guessing its purpose doesn't work. `CreateRobert` has the same problem: it builds the base AI `MatchPlayer`, picking the score between `pointDownAi` and `pointUpAi` inclusive and choosing `ai_id` from a comma list. But "Robert" reads like a person's name.

The cause is only naming, so the fix is a rename: `FixMissingGunAndModel` for the check and `CreateRobot` for the factory. Each new name says what the method does, and I keep every signature exactly as it is. The bodies stay the same, the doc comments already describe the behaviour correctly, and the default arguments passed at each call site stay as they are now. This is purely about readability, so no value moves.

The check has several callers inside this file. There are the loops that wrap `police_ai_data_list` and `bandit_ai_data_list` entries as Good/Bad or None teams, and the loop over `general_ai_data_list` before the owner is inserted at index 0. `CreateEnemy` calls it too. So do the team-array loop in both its police and bandit branches, and the coin-flip branch that picks a police or bandit model with `Random.Range(0f, 1f) <= 0.5f`. `CreateRobot` is called from `CreateEnemy`, from that team-array loop, and from the coin-flip method. I update every one of these so none is left pointing at an old name.

I also considered keeping the old names as thin forwarders, perhaps marked obsolete, so outside code would keep compiling. For `FaileProccess` that makes no sense, because it has no access modifier and is therefore private. `CreateRobert` is public, though, so other scripts may call it. A forwarder would leave the misspelling in the API for good, and I'd prefer to find and update callers instead. That means searching the whole project for `CreateRobert`, including any string-based lookups such as `SendMessage` or `Invoke`, because the compiler won't catch those. The same kind of cleanup is happening at the same time in other managers, for example the load callbacks, the rank request in `HallSys`, and the random-level and escape-shop handlers in `UIPVPMgr`. I keep this file in step with them but don't go beyond its own identifiers.

There is little room for edge cases, because nothing runs differently. The one real risk is a missed reference, and a build catches that for C# call sites. Reflection or scene-serialized method names are the exception, and those still need that search. Comments elsewhere that mention the old names should probably be updated too, so they don't point at something that no longer exists.

A test should show that behaviour is unchanged. A non-owner `MatchPlayer` with a gun or model id missing from the tables should end up with the passed defaults after `FixMissingGunAndModel`. An owner player should be skipped. `CreateRobot` should always give a score within `pointDownAi` to `pointUpAi`, both ends included. Beyond that, a clean compile of the whole project shows that no caller still uses the old names.